When the map is generated, the last entry in the left-chunk table and the last entry in the any-chunk table are never placed. The last left chunk therefore never shows up in either its left or its mirrored right orientation. Generated maps should be able to draw every chunk we have authored, so that none of the designed pieces is silently left out.

The left, right and any branches of the chunk picker choose an index with UnityEngine.Random.Range(0, Count - 1) over leftChunks or anyChunks. The int overload of Random.Range excludes its upper bound, so the largest index these calls can return is Count - 2, and the final entry of each table is unreachable. The right branch reuses leftChunks and reads its four hexes in reverse order, so it loses the same last entry. A table with one entry is unaffected: Range(0, 0) always returns 0, so that one entry is still picked, but a two-entry table always yields index 0. The fix is to pass Count as the upper bound. Subtracting one is only right for the float overload, and the index is used directly as a list subscript, so Count is the correct exclusive bound.

The spawn-hex pick in LevelManager has the same bug: the last hex in spawnHexes1 can never be chosen. It needs the same correction, and its comment should be updated to match. Other Random.Range calls across the project probably deserve a look for the same pattern. An empty table would make Range(0, 0) return 0 and index out of range, which is no change from before. A test should pin down that, with a fixed seed and enough draws, every index of each chunk table, including the last, is eventually selected.